Some float arithmetic in the particle and spawn code carries casts that do nothing, such as wrapping an expression that is already float, or casting an int before multiplying it by a float. This clutters the code and hides which casts actually matter. I want these casts removed with no change in behaviour.

In the particle constructor, `alpha` is computed as `(float)(a / 255.0f)`. Dividing by a float literal already gives a float, so the outer cast is noise. In the edge-spawn code, `m_rand.Next(2)` returns an int that gets cast to float before it is multiplied by `Game.ScreenSize.Y` or `.X`. Those screen-size components are probably floats, so the int would be promoted anyway. The cast doesn't change the result, and since the value is 0 or 1 the product is exact. I'll check the type of `ScreenSize` to be sure.

I'm keeping the `(float)` on `m_rand.NextDouble()`. Those casts narrow a double to float, and without them the assignment to `pos.X` or `pos.Y` would not compile. The same cleanup applies in the steering code, where `(float)-50000` becomes `-50000.0f`. Behaviour stays the same, so the existing code should build and run unchanged. No new test is needed beyond confirming that spawn positions still land on the screen edges.